In the balance faktor-and-cash parameter names, the property for the "aval dore" faktor list foreign key returns its name without the leading "@", unlike every sibling property. The parameter is probably not matched when commands are built, so the value never reaches the stored procedure. It should follow the same naming as the others.

This nested class exposes static string properties that return SQL parameter names for the tbl_axBalanceFaktorAndCash entity. SN_tbl_axBalanceFaktorAndCash, FK_tbl_axFaktorList, FK_tbl_axFaktorBargashty, FK_tbl_axCashArticle and MablagBalance all return names prefixed with "@". FK_tbl_axFaktorListAvalDore is the only one returning a bare "FK_tbl_axFaktorListAvalDore". Whatever builds SqlParameters from these names probably adds a parameter that doesn't match the procedure's @FK_tbl_axFaktorListAvalDore. That would cause a missing-parameter error or a silently defaulted value.

The fix is to add the "@" in this one property so it matches its siblings. Callers should not add the prefix themselves, because every other property already includes it. I still need to check that no caller works around the missing prefix by prepending "@" itself, since that would now produce "@@". A test should check that the property returns "@FK_tbl_axFaktorListAvalDore". It should also check that an insert or update through this entity stores the aval dore foreign key value.